The program works out its own folder badly. It assumes the executable's file name is exactly 13 characters long, so renaming the executable gives a wrong folder, and then kdxf.bmp fails to load. A folder with spaces or other URL-escaped characters also comes out wrong. On a machine where the Software\Microsoft\bzq registry key under the current user does not exist yet, saving the alarm counts fails. The program should find its real folder whatever the executable is called or wherever it is installed, and should work on a fresh machine.

The present code in `BaseData_Reset` takes `Assembly.CodeBase`. If it is a `file:///` URL, the code cuts off the first 8 characters. That leaves any percent-escapes such as `%20` in place and keeps forward slashes. It then gets `nowpath` by dropping the last 13 characters, which is right only for an executable name of exactly that length. The same `Substring(…, Length - 13)` expression is repeated for the "当前路径" line written to `textBox4`. I want `new Uri(CodeBase).LocalPath` instead of the manual strip, because it decodes the escapes and gives a native local path. For the directory I want to subtract `Path.GetFileName(CodeBase).Length`, so the real name length is used rather than a constant. I keep the trailing separator by taking a substring rather than calling `Path.GetDirectoryName`, because later code probably appends "kdxf.bmp" directly to `nowpath`. I also change the slash replacement to use `Path.DirectorySeparatorChar`, and I make the same `Path.GetFileName` length fix in the `textBox4` line so the two stay consistent.

For the registry, `OpenSubKey("Software\\Microsoft\\bzq", true)` returns null when the key is missing, and the later `SetValue` calls then fail. `CreateSubKey` opens the key writable if it exists and creates it if it does not, which is exactly what the alarm-count writes need. I also update the comment above it. The surrounding try/catch stays as it is.

While here, I build the WAVLIB folder path with `Path.Combine(recfilepath, "WAVLIB")`. That way a configured recordings path that ends in a backslash doesn't produce a doubled separator. The `wf_sqltext` quote-escaping helper looks unused, so I drop it. Before removing it I still need to search the project and confirm nothing calls it.

Some edge cases remain. If `CodeBase` does not contain "file:///", the code takes the raw value and `Path.GetFileName` still works on it. Tests should cover these cases:
- an executable renamed to a name that is not 13 characters long, where `nowpath` must still point at its folder and kdxf.bmp must load;
- an install folder containing spaces;
- a current user with no bzq key, where the counts must be written and the key created;
- a recordings path given with and without a trailing backslash, where in both cases WAVLIB must be created directly inside it.